When a sync control is attached but nobody has subscribed to the transfer-progress, network-error or finish-transfer events, firing one of those events fails because it tries to marshal a missing handler onto the UI thread. Firing an event with no subscribers should quietly do nothing, as it does for any normal .NET event.

Each of the three fire methods (the progress one, the network-error one taking IPAddress, IPPort and ErrorCode, and FireFinishTransfer) checks only whether m_SyncControl is non-null. If it is, the method calls m_SyncControl.BeginInvoke with the matching delegate field: m_TransferProgress, m_NetworkError or m_FinishTransfer. When that field is null because no handler was ever attached, BeginInvoke is handed a null delegate and probably throws. So a host that sets a sync control but listens to only some of the events breaks as soon as an unhandled event fires.

The narrowest fix is to also require the specific delegate to be non-null before taking the marshalled path. I don't know what the else branches do, so I'll check whether they already guard against a null delegate or could still fail on an unsubscribed event. A test should set a sync control, subscribe to nothing, fire all three events and expect no exception. It should also confirm that a subscribed handler still runs on the control's thread.